In the settings script that restores quality options from PlayerPrefs and applies the vsync dropdown, several spots read a value into a throwaway local named `temp` and then use it only once: for the overall quality switch, the shadow resolution switch, the shadow render distance, and the vsync count. This adds noise and a vague name to code that is otherwise simple. The wanted outcome is tidier code that reads more directly, with exactly the same runtime behaviour for loading and applying settings.

Right now the overall quality block reads `PlayerPrefs.GetInt` for the `Overall` key into `temp` and switches on it. The shadow resolution block does the same for `ShadowResolution`. The shadow render distance block reads an int into `temp` and assigns it to `QualitySettings.shadowDistance`. `Set_vsync` computes `temp` from `vsyncDropdown.value == 1 ? 0 : 1` and assigns it to `QualitySettings.vSyncCount`. Each `temp` is used exactly once, so the name carries no meaning. I plan to inline each expression where it is used: as the switch subject, in the `shadowDistance` assignment, and in the `vSyncCount` assignment.

I'm not renaming the locals to something descriptive because a single-use intermediate adds nothing the expression doesn't already say. Behaviour is identical. The `HasKey` guards still run first, so `GetInt` is only called when the key exists, as before. The int-to-float conversion for `shadowDistance` is the same implicit conversion. The `PlayerPrefs.SetInt` for vsync still stores the raw dropdown value. The switch cases and their `QualitySettings` calls don't change, so nothing else needs touching. The only test worth keeping is a check that loading saved values and changing the vsync dropdown give the same quality level, shadow settings and vSyncCount as before.